When the preview update runs before the mediator has a body, the preview is left without a frame. The transform code that follows expects previewFrame to be set, so the first pass breaks. The preview should instead stay in a valid empty state, and the first pass should complete properly once a body is available.

Currently, when the body comes back null from mediator.getBody() while interestChanged equals forFirsttime, the code skips initPreview entirely. It then still sets forFirsttime to false and goes on into the viewing-transform work, which needs previewFrame. The existing comment admits this. The result is that there is no frame to transform on that pass. Because forFirsttime has already been cleared, the first-time setup is also never retried when the body shows up later.

My fix is to add a branch for the case where the condition matches but there is no body. In that branch I call initPreview(previewBaseFrame) so the preview is restored as an empty frame, then return early, before forFirsttime is cleared. The next update then goes through the first-time path again and attaches the body. I prefer this over creating the frame and carrying on, because the transform and attach steps have nothing to act on without a body.

A test should start with a mediator that has no body and check that previewFrame is set and nothing throws. It should then supply a body and check that attachBodyToTopologyBuilder is called on the next update.